The card deck menu uses the input debounce constant, inputTimeStop, as the number of slots in each deck. Every loop over manualDeck and deck1 through deck5 is bounded by it, and the last-filled-slot scan starts from it minus one. The doc comment even states that the debounce length sets the deck length. So if someone tunes how long input is ignored after a press, the deck scans change size too and can miss slots or run past the arrays. Debounce timing and deck size should be independent, so that changing the feel of input never affects deck handling.

Right now inputTimeStop does two unrelated jobs. It is the number of fixed steps input is ignored after an accepted press. Its comment says the same value is also used as the deck length, "so every deck loop walks ten slots." Every loop over manualDeck and deck1 through deck5 runs `i < inputTimeStop`. That covers the empty-slot counting, the duplicate and ownership checks before adding, and the removal that clears the matching id. The backward scan for the last filled slot also starts at `inputTimeStop - 1`.

The problem is coupling. The value is 10 today, so everything works, but only by coincidence. If someone raises the debounce to make the menu feel less twitchy, every deck loop reads past the end of ten-slot arrays, probably as an index error. If they lower it, the loops quietly ignore the tail slots. A deck would then count as complete while still holding zeros, and a duplicate card in slot 9 would be missed. Nothing in the name warns of this, and the comment turns it into a documented trap rather than fixing it.

The constant could be split in two, with a separate deck-size constant, or the bound could come from each array's Length. Length is the most robust choice, but it means touching every loop with a different array reference, and it assumes every deck array is exactly the playable deck size. I'd want to confirm that against how Globals allocates them. The deck-complete logic clearly assumes exactly ten slots; the comment on the backward scan talks about "slot 9." So I'm putting the literal 10 at each site and 9 as the scan's starting slot. That removes the dependency on the debounce, keeps behaviour identical at today's value, and doesn't widen the change. A named deck-size constant would be a reasonable next step, but the immediate goal is only that the debounce stops meaning anything else.

The comment on inputTimeStop has to lose its second sentence, because after this it really is only the debounce length. The debounce assignments themselves stay as they are. Every bound that is now a literal needs checking so none is missed. That includes the six deck-complete checks in the first switch, the add, duplicate and remove loops for manual and each numbered deck, and the later block with the last-filled-slot scan and its following empty-slot loop. Any leftover use of inputTimeStop in a deck loop would keep the bug alive.

Edge cases stay the same at the current value. The cursor-42 special case, the fail sound when the deck is full, and the removal path that plays no sound for an unowned card not in the deck all behave as before. The backward scan still stops at slot 0 when the deck is empty, because its start value is unchanged numerically. The array sizes in Globals probably still need a look, to make sure every deck is exactly ten long. Otherwise the literal is no safer than the constant was.

A test should set inputTimeStop to something other than 10, for example 5 or 20. It should then confirm that a deck with only slot 9 empty is still reported incomplete, and that adding a card whose id sits in slot 9 is rejected as a duplicate. It should also check that removal clears slot 9 and that the last-filled-slot scan finds slot 9 on a full deck.